The air-side enum carries several alias spellings for each side (SupplyAir, supply, Exhaust, exhaust, ExtractAir), which is confusing and invites inconsistent usage. Reduce it to just Supply and Extract, and update every caller so the code still builds and behaves the same.

Right now eAirSide defines Supply and Extract, plus aliases with the same values: SupplyAir and supply point to Supply, and ExtractAir, Exhaust and exhaust point to Extract. Here the family lookup tests airside == eAirSide.Exhaust to choose partClassId.GrilleGroup over DiffuserGroup. Since Exhaust equals Extract, that comparison is really a check for Extract. Once the aliases are gone, this reference no longer compiles. The fix is to compare against eAirSide.Extract, which keeps the behaviour exactly the same. The nearby comment still says "Exhaust", and in context that is fine.

Other callers need the same treatment. The plugin text check uses exhaust and supply, and the add-in palette uses SupplyAir and ExtractAir. Each maps to the surviving name with the same value. I could keep the aliases and mark them obsolete instead, but the goal is one spelling, and the compiler will flag every remaining use. I also need to check whether any persisted or serialized data stores enum names rather than values, because those names would stop parsing. A test should confirm that Extract selects grille families and Supply selects diffuser families.